Our data forms each set FetchMode and FormSaveBehaviour by hand, using many different values: Auto, OnceOnLoad, Id, OnCreate, FetchSubTree, Manual, HandSave, SaveOnClose, ZeroOrLessElement. This makes forms behave inconsistently and is hard to keep up. Forms should use the framework defaults unless they truly need something else, so that loading and saving work the same way everywhere.

In the designer code, both autopsy-related forms here, CdaDopolnIssAutopsyForm and CdaPrichinSmAutopsyForm, set FetchMode to Auto. The first one also sets FormSaveBehaviour to Auto. Across the project, other forms pick from a mix of values that overlap in meaning, such as Manual versus HandSave, and OnceOnLoad versus OnCreate versus Id. I am changing these to FetchMode.Default and SaveBehaviour.Default. I am not simply deleting the assignments, because an explicit Default keeps the designer output stable and makes the intent obvious. Forms that load a subtree, like the vitals sections, move to FetchMode.Full rather than Default, so subtree loading stays explicit. Neither form in this file does that, so Default is enough for both. CdaPrichinSmAutopsyForm never set FormSaveBehaviour, and I leave that as it is.

Changing to Default only keeps the current behaviour if Default resolves to what these forms need. That still needs checking in the PriteTra.UI enums. Another file in the same change also renames MergeOverwriteMode.MOM_OVERWRITE to Overwrite, which points to a wider API cleanup. Any reference to the old enum members anywhere in the project has to be updated, or the build will break. A test should open each changed form, confirm that its data loads, and confirm that edits are saved when expected. This matters most for forms that used to save on close, such as IssuanceofDocumentsFormNew, whose comment relies on saving on close, and for forms that used to save by hand.